Zombies have two bite bugs. A zombie killed by a head shot, a body shot or a car right after it starts a bite can still hurt the player and play the bite effects after it is dead. Also, when the bite lands, the damage goes to whatever the zombie's last ray happened to hit, such as a crate between the zombie and the player, and not to the player it is attacking. A dead zombie should do nothing, and a bite should always reach the player it targets.

When an attack starts, the zombie schedules `fadein` and `health` with Invoke, so they run after a delay. None of the three death paths stops them: `myheaddeath`, `mydeath` and the branch that handles being hit by a car each set the death animation, set `isAudio` and play `deathSound`, but the pending calls still fire. I will add `CancelInvoke("fadein")` and `CancelInvoke("health")` to all three paths, so a zombie that dies mid-bite deals no damage and makes no bite sound. `fadein` is probably the bite's sound or screen effect, and I will confirm that. Cancelling a call that was never scheduled does nothing, so zombies that die while idle or walking are not affected. The fix has to be in all three paths, because missing one leaves that kind of death still able to bite.

The second bug is in `health()`. It sends `ApplyDamage` to `hit.collider`, which is the result of the last raycast, so anything in the way absorbs the bite. The zombie already has `target`, the player it attacks, so I will send the message up from `target` instead and keep `DontRequireReceiver`. I still need to check that `target` is always assigned before an attack can start.

Tests should cover three cases. First, a zombie shot or run over right after it starts attacking leaves the player's hit points unchanged after the invoke delay. Second, a collider placed between an attacking zombie and the player does not stop the damage. Third, the normal death flow and score are unchanged.